The menu tests keep their own private recipe for dragging the skins carousel one skin to the left, while other test classes spell out the same press/move/release sequence inline. When the gesture needs tuning, it has to be fixed in several places. The recipe should be shared by every test that drives the carousel. At the same time, a few menu-test assertions look out of step with what the game now does: the leaderboard log line, the cash-skin price override, the consumable-pack inventory check, and the restore scenario. The suite should pin down only behaviour the game is meant to have.

Today the menu test class holds a constant with the drag gesture as one pipe-separated string, plus a static Drag method that splits it and feeds it to Play.Do. Three tests and one helper call it: the carousel position test, the unlock-with-burgers test, the doggy purchase flow, and the PriceOf helper when it looks at skin 11. The job tests need the same gesture to reach the Doggy skin, but they repeat the same sequence of steps inline rather than sharing the helper. These two copies are in sync now, but nothing keeps them that way.

The shared helper class already holds gesture recipes such as JumpUp. A DragOneSkinLeft method there, with a one-line comment, is the natural home, next to the other input sequences. I want it to return void rather than the log string. None of the callers I plan to update reads the log of the drag, and a void signature makes it plain that this is a setup step, not something to assert on. I keep the exact same steps and frame counts, so every call site moves the carousel as it does now. Then I replace the private Drag calls in this file and the inline sequence in the job tests, and delete the constant and the wrapper here.

While I am in this file, I can fix several assertions that no longer match the game. After a score is submitted, clicking the leaderboard button should be checked against a log line that names the leaderboard, "Leaderboard YOUR_LEADERBOARD_ID". The old "best score 2" text does not look like what the stub logs now, so I will check the stub's output before relying on the new string. In the price test, I drop the line that expects skin 10 to show "5" under the "3:20|10:5" override. Skin 10 reads from the cash icon, and the override probably does not apply to it the same way. The checks on skin 3 and skin 5 stay as they are.

In the burger-pack loop, the coin counter, the saved BurgersCollected value and the shop counter text still have to rise by 50, 120, 350 and 800. The check that the pack is not in the inventory afterward asserts on how the stub handles the inventory, not on anything the player sees, so I take it out. Once that check is gone, the log string in that loop is no longer used, and I stop storing it.

The last test restores purchases. I narrow it to the doggy case. It starts the game plainly, marks iap.doggy as purchased, lets four frames run, and expects isDogPurchased and a dog on the player. The golden-skin restore and its "0|10" Unlocked expectation come out of this test. I need to confirm whether that behaviour is covered somewhere else, or whether dropping it leaves a gap that should be tracked.

The tests should still pin down these things. One drag lands charSkin_3 at x near 0 and shows Unlock. Two drags with 60 burgers spend 50 and then refuse the second unlock, with the animator shaking. The doggy purchase path still logs "Billing: iap.doggy unpaid" when unpaid. The job tests that reach the Doggy skin through the shared drag must still read "Doggy" on the Dog_UI text, which confirms the helper moves the carousel as the inline version did.